The version database model doesn't work. Its two tables, version info and released master, are never set up, so caching from the database runs into missing objects. Loading from JSON does nothing, and saving the cache does nothing. The model should load both tables from the local database and from a JSON payload, and write them back, the way the game master model now does, because version checks depend on this data.

Right now the model declares VersionInfo and ReleasedMaster with private setters but never assigns them. CacheFromDB calls SelectAllCache on both, and those calls would hit null references. CacheFromJson and SaveAllCache have empty bodies, so a JSON payload is dropped and nothing is saved. The game master model now has an Init that builds every DAO, and its CacheFromDB calls Record2Cache on each one. The player and game DAOs now carry real table names and map columns through SetFieldColumns and the base Row2DTO. The version model should follow the same pattern rather than keep its own.

I'll add an Init override that creates both DAOs and switch CacheFromDB to Record2Cache. CacheFromJson will pass each DAO the node found under its own TableName, so the JSON keys have to match those names. I still need to check how a missing key behaves and whether the DAO-level CacheFromJson copes with a null node. SaveAllCache will call SaveAll on each DAO. The loading order stays VersionInfo first, then ReleasedMaster, as the existing comment notes. Several using directives look unused, so I'll drop them. A test should check three things: after Init both properties are non-null, a JSON object with both table keys fills both caches, and saving writes both tables.